The sample program's preview of a new barcode item comes out stretched when run under Mono. The barcode's code text is laid out in inches, but libgdiplus ignores the page unit when measuring and drawing text, which distorts the image. The preview should render correctly on Mono.

Right now the program creates the designer, sizes it to 2 by 1 inches, initializes a new component, and casts to Neodynamic.ReportingServices.BarcodeDesigner only to set ErrorBehavior to ErrorDescriptionImage. It then prints the Symbology and Code properties and draws a preview into a bitmap sized from Width and Height. Under Mono, libgdiplus ignores the page unit when it measures and draws text. So the human-readable code text the engine lays out in inches gets measured in the wrong unit and stretches the image.

I won't try to work around text measurement inside the engine. Instead I'll turn DisplayCode off, which is what a user would do in the property grid, and leave a comment pointing at the README. Since I need the cast twice, I'll keep it in one local barcodeDesigner. Error images still draw text, so that path may still be affected. A check should confirm the preview bitmap keeps its expected proportions with no code text drawn.